The Gaussian field dictionary fit builds its bins, templates and final components with its own argument layouts, which no longer line up with the shared record shapes the other dictionary path now uses. As a result, this code does not fit the updated types. The fitted components also come out without the ppm range of the column they were clamped into, so anything downstream that needs a component's bounds cannot get them. Each component should keep the full shape and range of its template, changed only in amplitude. Candidate centres should also remember which key they were filed under.

Right now the dictionary fit builds an AxisBin from its chunk with five arguments: the geometric-mean D, the summed width, the indices, and the minimum and maximum log D of the chunk. Templates are built as a DosyFieldComponent with ppm first and amplitude 1 last, clamped to col.MinPpm and col.MaxPpm. The fitted output is rebuilt from scratch as a new DosyFieldComponent holding ppm, log10 Q, the two sigmas and the scaled amplitude. That rebuild keeps only those five values, so whatever range the template was clamped to is gone. The other dictionary path now builds AxisBin from a centre, a width and the indices. It reads Lower and Upper from columns and Ppm and Log10Q from shapes, so the shared shapes have moved and this file has to follow.

The root need is one shape for a component that carries its own bounds. The template constructor now puts amplitude first, then ppm, log10 Q and the two sigmas, then the column's Lower and Upper, then a boolean that I pass as false for dictionary templates. Its exact meaning belongs to the record definition, which I still need to check. Clamping the centre now uses col.Lower and col.Upper, the renamed column bounds, instead of MinPpm and MaxPpm.

For the final components I could call the new constructor again and copy each field across. But that would repeat the positional order a second time, and it would drift silently if the record grows again. A with-expression that replaces only Amplitude with p.Value * scale / p.Atom.Norm keeps every other property of the chosen template exactly, including the bounds and the flag. It also makes clear that the solver changes nothing but the amplitude. The comment about normalised grouped units stays valid because the scaling itself does not change.

The bins drop their per-chunk min and max log D. The other path now computes bin extents from the bin's indices when it needs them, so this file just passes the geometric-mean centre, the summed width and the chunk. I need to confirm that nothing else in this file reads the removed bin extents. If something does, it has to derive them from the indices the same way. CenterV2 gains the z coordinate as well as y. Observe keys its dictionary on (y, z) but used to store only y, so a centre could not report which z it was filed under. Storing it keeps the record consistent with its key, and I should check where CenterV2 is read so that positional uses still line up.

Edge cases: a template whose centre sits outside its column is clamped to Lower or Upper and keeps those same bounds. The output component therefore always lies inside its own range. Two candidates that differ only in the bounds or flag are no longer equal records, so the Distinct over shapes could keep entries that previously collapsed. That is probably fine, because the bounds come from the column and are shared by every candidate in that column. Components with non-positive coefficients are still dropped before the amplitude is set.

A test should fit a small map and check three things. Every output component's Lower and Upper match the column its template came from, its ppm lies within them, and its amplitude equals the coefficient times scale over norm. Its sigmas and centre should equal the template's, and the sampler's reconstruction should match the values from before this change on the same input.